The SQL result set in ReportPro3 does not yet do what a report's SQL data source needs. There is no way to list the tables of an ODBC data source or the columns of one table, and no forward row reading that ends on an all-NULL end-of-file record. The report side needs all of this to browse a database and read query results. It should work through unixODBC against a real server such as PostgreSQL, with tests that prove it.

Today rpSQLResultSet derives from CalvaVex.Classmate.IDataServer. It marks _DestroyCols, _FetchData, _GotoGhostRecord, the Error property and FieldGetByName as override. Those are helpers of this class, and the base probably declares none of them, so nothing is there to override and the class is unlikely to build. I still need to check IDataServer, especially whether it already has an Error member. If it does, a plain virtual would hide it and I would want to keep override for that one member. Otherwise I make them all virtual, so subclasses can still specialise them.

The row logic and the catalogue calls belong in their own file, next to the rest of the ODBC code. Rather than grow this file, I mark the class partial and put column binding, Skip and ExecuteColumns in the second half. The table listing goes in a small subclass there too.

Column binding frees the old columns and then binds one rpSQLResultCol per result column. It then fetches the first row. A failed ODBC call must leave the set empty, with both BOF and EOF set. Skip only moves forward. Once SQLFetch stops succeeding, it moves to the ghost record and returns false. Further skips past EOF also return false. The table-listing arguments may be NIL, and only the ones that are strings get buffers allocated and freed. The tests should run against the PostgreSQL DSN. They should check that listing columns returns the right name, type, size and decimals, and that listing tables finds the test tables. They should also check that skipping past the last row leaves EOF set with NULL values.